Each card scan on Android leaves a stale messaging-center subscription behind. A completed scan leaves its cancel handler registered, and a canceled scan leaves its scan handler registered. Repeated scans then pile up subscriptions. Every scan should clean up fully once it ends, whichever way it ends, so later scans stay isolated.

Right now the scanner subscribes to two messages on MessagingCenter, "CardScanned" and "CardCanceled". Each handler unsubscribes only its own message before raising CardScanned or Canceled. A scan can end in only one of these two ways. That means the other subscription is never removed and stays on the messaging center's subscription list after the scan is over. The next scan subscribes again, so the leftovers grow with every scan. They also keep a reference to this instance.

The fix is for each handler to tear down both subscriptions: its own and its sibling's. The scan handler uses the single-type Unsubscribe, and the cancel handler uses the two-type form with Card.IO.CreditCard, matching how each was subscribed.

A test should run a series of scans and cancels and check that the messaging center holds the same number of subscriptions afterward as before. It should also confirm that each scan still raises exactly one event.